Subscriptions reloaded from the database lose data. When a subscription uses a delivery mode other than Push (for example a custom publisher-tester mode), its delivery address comes back as a plain string instead of a NotifyTo endpoint. Any stored EndTo address is dropped entirely. After a restart such subscribers cannot be notified, or told when their subscription ends. Reloaded subscriptions should match what was stored.

Today CreateSubscriptionFromDTO treats only the Push mode URI as endpoint-based. For Push, DELIVERY_TO becomes Delivery.NotifyTo. Every other mode, including custom ones like the publisher-tester mode, falls into the DeliveryTo string branch. That is wrong for any push-like mode. The only mode where a plain string fits is Pull, so I want to invert the check: anything that is not the Pull URI gets a NotifyTo EndpointAddress. A missing DELIVERY_MODE still defaults to Push, so it still takes the endpoint path. Separately, END_TO is never read. I'll rebuild EndTo from it when it is not null, and leave EndTo unset otherwise.

Inverting the check has a cost. A Pull row now has to carry the full Pull URI to stay in the string branch. Rows with short or odd mode values like "push" will now go through new Uri(DELIVERY_TO). The custom-filter test inserts mode 'push' with DELIVERY_TO 'pull-name', which would now throw, so that insert should use the real Pull URI. Probably the store path writes END_TO already, but that needs a look. The round-trip test should store a publisher-tester subscription with an EndTo, reload it through the adapter, and check both NotifyTo and EndTo.